The near-miss text scripts assign alpha through single-use temporary variables: newAlpha, newAlpha2 and newAlpha3 in PlanetNearText. One of them is an int while the others are floats. This adds noise and inconsistency to simple alpha updates. The alpha values should be written directly, and the on-screen behaviour should not change at all.

In PlanetNearText.Update, each branch declares a local just to carry a literal into the color's alpha. When a near zone is colliding, newAlpha holds 1. When no zone is colliding, newAlpha2 holds 0.3f. When score text is inactive, newAlpha3 is an int holding 0. Each local is used exactly once, and the int one stands out as inconsistent. Writing the literal straight into temp.a, temp2.a and temp3.a reads more clearly. It also gives the same value, since 1, 0.3f and 0 become the same float either way. MissText.alpha, PlanetEventHandler.nearActive and the volume changes stay as they are.

I'm making the same cleanup in the sibling scripts that use this pattern: PlanetNearMovingText, NearText, NearMovingText, and the fade in PlanetNearTempScoreText. That way they stay parallel. I'm keeping the copy-modify-assign of the material color, because material.color returns a copy. There is no logic change, so any test only needs to confirm the alpha is still 1, 0.3 or 0 in the three states.